Parsing the daily recharge package converts the "rewards" and "sub_rewards" entries to JSON and then puts an `as string` cast on the result. The cast adds nothing and suggests the return type is unsure. Parsing should read cleanly and behave exactly as it does now.

When `IAPDailyRechargePackage` parses its data, it checks for the "rewards" key, and in a nested branch for "sub_rewards". In each case it passes the entry to `Utils.Object2Json` and applies `as string` to the result. It then deserializes that string into `IAPDailyPackageRewardsInfo` with the JsonFx reader and passes it on to `ResortRewards`. The cast suggests `Object2Json` might return something other than a string, so a reader would expect a null check, and there isn't one. I believe `Object2Json` already returns `string`, and I still need to confirm that in `Utils`. If it does, the cast is a no-op and I can drop it.

The other option is to keep the cast and add a null guard. That would only defend against a case the return type already rules out. If the signature does turn out to return `object`, dropping the cast will not compile, and the compiler will catch it. Nothing else needs to change. Because behaviour stays the same, the existing parsing tests for both reward fields should still pass untouched.